When an ORDER BY clause refers to a column alias defined in the same SELECT list, the parser treats that name as a table column and files it as a real column link. This produces spurious column references. Such ORDER BY names should be recognized as aliases and not attributed to any table.

Right now the loop over each column link's statements only recurses into nested SQL statements through GenerateNested. Nothing checks whether an ORDER BY name is an alias of the enclosing SELECT's output. So a name such as "total" in "ORDER BY total" is resolved later against the statement's table sources, as if it were a real column. The alias itself is already handled through AddAliasLinkToCurrentLinkScope. I want the ORDER BY reference treated the same way, so it ends up filed nowhere.

I only consider single-link, unqualified names (Next == null) whose LinkLocationType is SQL_OrderBy. Each must match an alias in sqlStatement.ColumnLinks, compared case-insensitively. A qualified name like t.total must still resolve to the table. WHERE and other clauses must not take this path, because in SQL they cannot see select-list aliases.

Whether AddAliasLinkToCurrentLinkScope really keeps the link out of later resolution still needs a look.

Tests should cover three cases:
- ORDER BY on an alias, which should produce no table column link.
- ORDER BY on a real column that shares no alias, which should resolve as before.
- A qualified ORDER BY name, which should keep resolving to its table.